The tilt-to-look code in ShotGyroController is hard to follow because its locals have meaningless names: `zero` holds the per-frame rotation delta, `flag` marks when the device is tilting back toward level, and `vector`/`vector2` are the filtered accelerometer reading and its step. Anyone trying to tune the accelerometer fallback has to reverse-engineer what each one means. Please give these locals descriptive names so the update path and the low-pass filter read clearly. Behaviour must not change at all.

In the update method, a local named `zero` starts as Vector3.zero. It is replaced with the result of LowPassFilterAccelerometer only when the device lacks a gyroscope. Then its y is negated and it is passed to AdjustX. The name fits only its starting value; for its whole life it is a rotation delta, so I'll call it `delta`. Inside LowPassFilterAccelerometer, `flag` is set when the new amplified reading and lowPassValue have the same sign on x and the filtered value is larger in magnitude. The comment already says this means the device is tilting back toward level, so `towardLevel` fits. `vector` is the Lerp between lowPassValue and the new reading using LowPassFilterFactor, and becomes the new lowPassValue, so I'll call it `filtered`. `vector2` is filtered minus the old lowPassValue, the per-frame change, so I'll call it `step`.

This is a pure rename, so I'm keeping the expressions untouched. That includes the awkward `0f - x` negations and the `!(filtered.z > 0f)` ternary. Rewriting them as unary minus or `<= 0f` would be equivalent for ordinary floats. For NaN, though, `!(z > 0f)` and `z <= 0f` disagree, so rewriting invites a subtle change I don't want mixed into a readability edit. The order of operations stays the same: the towardLevel test reads lowPassValue before it is overwritten, and that ordering matters.

These are locals, so no other code is affected; nothing outside the two methods needs updating. The existing comments already describe the renamed values and stay accurate. A test, if one exists, should feed a fixed sequence of accelerometer readings through the filter and pin the returned vector and the updated lowPassValue. That includes a reading that moves back toward level, where the yaw component must come out zero, and readings with filtered z on each side of zero to confirm the pitch sign flip.